Backup and archive filenames use a 12-hour clock, so a backup taken in the afternoon gets the same timestamp as one taken that morning and can overwrite it or sort wrongly. A failed database backup is also only logged, and the run carries on to report success and archive. Timestamps should be unambiguous, and a failure should stop the run.

Right now the .bak name is built with DateTime.Now.ToString("yyyyMMdd hhmmss") and the archive name with "yyyyMMdd_hhmmss". The "hh" specifier gives the 12-hour hour, so 02:00 and 14:00 come out the same. Switching both to "HH" fixes this without changing the pattern's shape, and the existing regex on the archive name, Backup_\d{8}_\d{6}\.zip, still matches. Tests should parse each timestamp with ParseExact using the 24-hour format and check that it falls within the last minute. That proves the stamp reflects the real hour and not only that there are six digits.

The second problem is the catch around the backup step. It writes "Error backing up database, " plus the message to the log and then swallows the exception. The caller therefore goes on to log completion and start archiving a partial set of files. Rethrowing with a bare throw keeps the log entry and the original stack trace while stopping the run. Exactly where the exception ends up and how the process exits still needs a look in the caller. A test can delete the backup folder, run the tool, and check that the error text is logged and that neither the success message nor "Starting the archive process" appears.